Each time the product contact panel downloads a new product picture for the phone view, the previous picture's sprite and texture stay in memory. Browsing many products leaks memory steadily. Old pictures should be released once a newer one replaces them.

When a download finishes, the callback checks that phoneViewProImage still exists and then assigns the new sprite to it. The sprite and its texture were created at runtime from downloaded data. Unity does not garbage-collect such objects when nothing references them, so every replaced picture lingers until the scene unloads or until something calls Resources.UnloadUnusedAssets. I don't want to rely on Resources.UnloadUnusedAssets because it is slow and global. Reading phoneViewProImage.sprite back to find the old one is also risky, since it might be a sprite assigned in the editor, which must never be destroyed.

So I'll add a loadedSprite field that tracks only sprites this panel created. Before assigning a new one, I destroy the previous sprite's texture and then the sprite itself. Destroying an object that is still displayed is fine here because it is swapped out in the same frame. The first load has no previous sprite, and the null check on loadedSprite covers that. A download that arrives after the image is gone still skips everything because of the existing null check. Destroying the last sprite when the panel itself is destroyed probably needs a look too. A test should load two pictures and confirm that the first texture is destroyed while the second remains.